Calibrations read from meters via "Add Calibration" only land in the calibration history if its tab happens to be open. Closing the tab throws the history away. The history should collect every calibration read, whether the tab is open or not, and keep it across closing and reopening.

Right now `CalHistoryManager` is created lazily in `MenuCalHistory_Click`. When its tab closes, the close handler nulls it out and disposes it, just like the AudCal tab. Anything that feeds calibrations into the history probably checks for a live `CalHistoryManager`. So while the tab is closed, readings have nowhere to go, and whatever was collected is lost the moment the tab closes. The fix is to give the view model the lifetime of the window. I'll create it in the constructor, next to `SetupManager`, but won't add it to `MeterCollection`, so the tab stays hidden until the user opens it. The menu handler then only calls `ShowTab`.

The close path has to change too. It should no longer null `CalHistoryManager`, and it should skip `Dispose` for that tab, while every other tab is still disposed as before. `AudCalManager` keeps its existing reset. I still need to look at any callers that null-check `CalHistoryManager`, since it is never null now. I also need to confirm that `ShowTab` re-adds a tab that was removed from the collection. A test should read a calibration with the tab closed, open the tab and find it listed. It should then close and reopen the tab and check the entries are still there.